When the current weapon runs completely out of ammunition, the game switches the player to another weapon on its own. Players want an empty gun to stay in hand until they choose to change it. That keeps control with the player and avoids surprise swaps mid-fight.

Today, once the mp7's clip and reserve are both empty, the game automatically moves the player to the next weapon. The test relies on that. It zeroes the total bullets, holds fire for 4 seconds so the full 30-round clip empties, steps the engine, and then expects the Beretta to be current. The cause is the auto-switch on empty, which probably lives in the weapon manager or weapon base. That logic has to be removed there, and I still need to find it. The weapon change panel is the existing way to switch, so I'll reuse it rather than add a new path.

In the test, I set the clip to 3 and hold for 1 second, so the mission count becomes 3 plus the earlier shots. After stepping, the test should pin that the mp7 is still current. Then tapping WeaponChangePanel should bring up the Beretta. A manual switch may take longer before the weapon is ready, so I'll allow 3 seconds there.